In the main game mode, players can't chat and can't act on trade requests. No soft key starts a chat line, incoming chat messages are ignored, and nobody sees them. When another player asks to trade, nothing is shown that lets the player refuse it. The main mode should let a player type and send a chat line, show received messages in the chat log with a speech balloon above the speaker, and show a pending trade request that the player can refuse.

Right now the main mode registers only SV_MY_PLSTATUS_NOTIFY5 and SV_SKILLLIST_NOTIFY3 with RecvMessage. Its keyEventProceed forwards only to the game menu. draw only draws my model. So chat and trade notifications have no handler while this mode is active. The new chat control and the trade-request logic in the trade manage info both register their own handlers through a registerRecvMessage call, poll keys each frame, and the trade part draws. The mode just has to own a chat control, wire both in at setup, drive them each frame, and tear them down on exit.

At setup I call m_chat.registerRecvMessage(rm). I call m_TradeManageInfo.cleanup() before registering it, because cleanup is documented as the only place that fetches the game data set and must run before draw. Cleanup also clears any stale request left from an earlier session in this mode. The chat control is an IInputTextObserver, so it has to be added to the InputTextManager here. In exitDraw it must be removed again, and the trade info destroyed, so a later re-entry doesn't observe twice or leave the refuse dialog or icon behind.

Per frame, both get m_multiKeyInput after the game menu. The chat side already checks the exclusive-window state, and the trade side checks whether the main menu is open, so order matters less. draw passes the graphics instance with false. Worth testing: re-entering main mode doesn't double-register the observer. A trade request followed by a cancel notify hides the icon. Refusing sends clientTradeRefuse only if the trade id still matches. An empty confirmed chat line sends nothing.